Vacation records (payments, usage, periods) are accepted even when a field is longer than its database column or breaks other declared field rules. Only missing required fields are caught today. Registration should reject such beans with a clear error message naming the field, before they reach the database.

Right now this validator calls Validator.TryValidateObject with only the bean, a ValidationContext and the results list. With validateAllProperties left at its default of false, only Required attributes and class-level checks run. StringLength, Range and the other property attributes are silently skipped, so an over-long value such as a five-character concepto gets through to the insert. The method ignores the returned bool and turns every ValidationResult into an ERROR MensajeUsuario. That mapping stays as it is, so enabling the extra rules only makes more messages appear.

The smallest fix is to pass true as the fourth argument, not to add hand-written length checks beside the annotations. Those checks would drift from the model. The same call pattern sits in the two sibling validators for the other vacation records, so each needs the same flag, along with its comment. A test should post an over-long concepto, an over-long ano and an invalid usage record, and expect BadRequest for each, with the field name, such as "Concepto", in the response text.